Game code has no shared place for several fixed values: the length of a day in ticks, the player's hero ID, and the skill IDs for battle actions such as dying, being defeated, birth walks, pet recall and weapon recovery. I want these available from the game configuration class so callers stop hard-coding numbers.

Today GameConfig holds a few values like CommentGift, MaxBattleRole and the URL strings, but nothing for day length, the player hero ID or the battle action skill IDs. Code that needs these probably uses raw literals or reaches into SpecialSkillID directly under names that do not match battle use. I plan to add OneDayTicks as 86400000, a SpecHeroID enum with PLAYER set to 10001, and a BattleSkillID enum. Most of its members are cast from existing SpecialSkillID values (Die, Die2, Birth, BirthHelp, PetRecall, ArthasBack, TyraelBack), so the numbers stay tied to one source rather than being copied. The two doctor entries, 60027 and 60028, have no SpecialSkillID counterpart that I can rely on, so they are literals.

One risk is that the doctor IDs conflict with existing SpecialSkillID values. I still need to check that. I also need to find the callers that currently use literals and switch them over. A test should confirm that each BattleSkillID equals its SpecialSkillID source, and that OneDayTicks equals 24 hours in milliseconds.